The cheat command handlers for give, spawn, set and reset are hard to read. Every argument is held in a local named after its position, such as `valueOne`, `valueTwo` or `valueTwoFloat`, so a reader has to work back to the command syntax to see what each one holds. I want each handler to name its arguments after what they mean, such as the item, the amount, the setting, its value or what to reset. Existing commands must behave exactly as they do now. This is a readability cleanup that should make later edits to these handlers less error-prone.

Each handler in the Cheat class gets the split command line as `entries` and reads `entries[1]`, and sometimes `entries[2]` or `entries[3]`, into locals named after their position. In `Give`, `valueOne` holds either a numeric item index or a partial item name, and `valueTwo` holds an optional amount. In `Set`, `valueOne` is the setting key the switch branches on, `valueTwo` is the raw text of the second argument, and `valueTwoFloat` is that text parsed as a float with a default of 1. `Spawn` and `Reset` each read only `valueOne`. The code runs correctly. The problem is that the names say nothing about what the values are.

This matters most in `Set`. Some branches need the parsed float: thirst, hunger, health, oxygen, blockhealth, gamemode and fps. Others need the raw string: weather passes it to `SetWeather`, and anchor checks it for "true" or "false". With names like `valueTwo` and `valueTwoFloat`, it is easy to pick the wrong one when adding a case. Renaming them `valueText` and `value` makes the split clear: text is the raw argument and value is the number. The key becomes `setting`. In `Give`, the two strings become `itemText` and `amountText`, which also shows that the first argument can be either an index or a name. In `Spawn` the argument becomes `objectName`, and in `Reset` it becomes `resetName`.

I could go further and add a shared helper that parses arguments, or make each command a typed object. That would change structure and probably how bad input is handled, which goes beyond what is asked. A rename inside each method keeps behaviour the same and is easy to review. I am also making two small simplifications. In `Give`, the `index` local is used only once, so I pass `int.Parse(itemText)` straight to `ItemManager.GetItemByIndex`. In `Reset`, the `achievements` local only holds a literal, so I call `Contains` on the literal directly. Neither changes evaluation order or results.

What I have to keep exactly as it is: the digit check with `All(char.IsDigit)`, the `entries.Length >= 3` guard in `Give`, the early return when the setting is all digits, the float default of 1 and the swallowed parse exception, and the `entries.Length > 3` check for the weather lerp flag. The `OrdinalIgnoreCase` comparisons on "landmark", "achievements", "true" and "false" also stay. Naming the float `value` inside `Set` is fine in C# even if the class had a member of that name. I will still check that nothing else in the method already uses `value`, so the switch cases refer to the right variable.

No other code needs to change. All of these names are locals, and the method signatures and the dispatch that calls them stay the same. This is why the change is limited to one file.

Because behaviour must not change, a test should check current outputs. For `Give`, a numeric index with and without an amount should add the matching item by `UniqueName`, and a partial name should go through `GetItemByNameContains`. For `Set`, thirst and hunger should receive the parsed float and fall back to 1 when the text does not parse. Weather should receive the raw text, and anchor should react to "true" and "false". For `Reset`, a partial match such as "ach" should still reset achievements.